Several fields in the device connection class have names that do not say what they hold. They include qu, qz, qx, m_measurementSetSize and m_bufferRetryPayload. The last two even suggest the wrong purpose. That makes the receive-path chunking and the partial-message carry-over hard to follow and easy to break. Rename them so the names match their real roles, with no change in behaviour.

Here is what each field does today. qz takes the filterId passed to the start routine. It caps each chunk that Port_DataReceived hands to ParseReceivedData, and it sizes a buffer, so it is really a decoder chunk size. qx is the 1024-byte array that holds an incomplete trailing message between calls. m_measurementSetSize is the count of bytes saved there, and m_bufferRetryPayload is the scratch buffer where the saved bytes and the new data are joined. Its size is qz + qx.Length, so one full chunk plus the held-back suffix. qu is the byte passed as the first argument to cte.ResetAll, which I take to be the HSI prediction window in minutes. I rename them m_decoderChunkSize, m_partialMessage, m_partialMessageLength, m_joinedBuffer and m_hsiPredictionMinutes.

This is a pure rename, so I update the declarations and every use: the start routine, the chunk loop, the parser's carry-over block, and the ResetAll calls in the session, meta-message and explicit-reset paths. I also reword the comments that name the old fields. One comment calls a field ra, but the field it describes is m_inMeasurement, so I fix that comment too. Tests should confirm that behaviour is unchanged. A message split across two receives must still reassemble. Data longer than the chunk size must still split into chunks of at most that size. The joined buffer must still hold a full chunk plus the saved partial bytes.